Two small methods in the fixture control code store a newly built ControlValue in a throwaway local just to return it on the next line. One builds a value from a function id and range, the other is the Clone extension. This adds noise when reading. I want both to return the value directly, with no change in behaviour.

The method that computes ScaledValue from rangeValue, StartValue and EndValue builds a ControlValue into a local named v and then returns v. The Clone extension does the same with a local named clone, which it builds from source.FunctionId and a new AcwRangeValue that copies ScaledValue, StartValue and EndValue. Neither local is used for anything else, so it is just ceremony. I'll return the constructor expression directly in both places. I'm not reworking the scaling logic or the range copy. This is only a readability cleanup, and widening it would mix behaviour changes into what should be a no-op.

Nothing else has to change, because each method keeps the same signature and return type. Clone still makes a new AcwRangeValue and does not share the source's range. The existing tests on clone independence and on the scaled value calculation should still pass. No new test is needed, though one that checks a mutated clone leaves the source unchanged would be worth having if it does not already exist.